The numeric query control still branches on FieldDef.FieldType.NumericWithDecimal. That member no longer fits the field-type set the other controls now use, which has separate Currency, Percentage and Measurement types. Decimal-valued fields of those types should load, return and validate their values in the query control just as decimal fields did before. Otherwise query criteria for them are handled incorrectly.

Today QueryControl_Numeric has three Select Case blocks on the field type. One sets the TextBox from value(0), one returns the text, and one validates it. Each has a hexadecimal branch, a Numeric branch that expects an Int64, and a NumericWithDecimal branch. The decimal branch loads value(0) as it is, returns CDbl(TextBox.Text).ToString, and validates starting with IsNumeric. The property managers and the other query controls are moving to a field-type set where decimal values come as Currency, Percentage and Measurement. Any of those types reaching this control would probably fall through to Case Else and do nothing. I still need to check whether NumericWithDecimal exists in the enum at all now.

My plan is to put all three types on one Case line in each block and keep the existing decimal handling. They share the same load, CDbl conversion and IsNumeric check, so separate branches would only duplicate code. The hexadecimal and Numeric branches stay as they are. A test should confirm that "1.5" is accepted and round-tripped for each of the three types. It should also confirm that non-numeric text fails validation and that Numeric still rejects "1.5".